In the fallback in TestQuestionPrompt that turns a matching question with an empty left or right list into a short-answer question, the local holding the trimmed or default prompt is called `base0`. The name says nothing about what the variable holds, so the branch is harder to read. Give it a descriptive name. The prompt text produced for every case must stay exactly the same.

When either `left` or `right` is empty, this block switches `q.Type` to "SHORT". It stores either the default "Match related items and write your pairs." or the trimmed `q.Prompt` in `base0`. It then does one of two things. If any items exist, it appends a numbered Column A or lettered Column B listing, whichever list has items. If no items exist and the text is a single line that mentions "Match", it appends the incomplete-lists hint. The trailing `0` in `base0` carries no meaning, and a reader has to trace the ternary to learn that it is the base prompt text. I am renaming it to `basePrompt` at its declaration and at its four uses: the column concatenation, the `Contains('\n')` check, the case-insensitive "Match" check, and the hint concatenation. The logic, strings and comments stay as they are.

This is a local variable, so nothing outside the block depends on its name, and `basePrompt` does not clash with anything else in this scope. The other files getting the same kind of rename (`history2`, `num`, `e`, `OtherVendorA`, `S_present`) do not affect this one. Existing tests on this fallback should pass unchanged. The cases worth pinning are: only left items, only right items, neither list with a single-line "Match" prompt (the hint is appended), and neither list with a multi-line prompt (no hint is appended).